In the change-password dialog, the "passwords do not match" error on the repeat field is only refreshed when the repeat field is edited. If the user fixes the mismatch by editing the new password instead, the stale error stays. The error should reflect the current pair of values.

At present only RepeatNewPassword carries a validator, RepeatNewPassword_Validate, which compares the value against NewPassword. The NewPassword setter just stores the value, so nothing re-runs that rule when the first field changes. The existing comment even admits this and points to ValidChage doing a final comparison. That keeps bad data from being submitted, but the UI can show a mismatch error for passwords that now match, or miss one that just appeared.

The simplest fix is to make the NewPassword setter, through the callback overload of SetProperty, trigger revalidation of RepeatNewPassword. I would rather reuse the existing property validation path than add a second rule on NewPassword. Assigning the same value back probably would not re-validate if SetProperty skips unchanged values, so I briefly set it to null and then restore it. I should check that this flicker does not cause side effects elsewhere, and that a null repeat is handled when NewPassword is also null. The doc comment needs updating. A test should pin this down: set mismatched values, then change NewPassword to match, and expect the error on RepeatNewPassword to clear. The reverse case, matching values then a mismatching NewPassword edit, should raise the error.